The translation code in the Online helpers is hard to follow. The public entry point that the request router calls for "translate" carries a numbered name, Translate2. The name Translate belongs to the private worker that actually picks an engine. Inside that worker, the flags for which API keys are present have cryptic names. Some framework types are written out in full even though the short form would read more cleanly.

Please tidy this up so the names say what they mean. Translation, English conversion, clipboard handling and image decoding must behave exactly as they do now.

Today the router sends "translate" to Online.Translate2. That method starts a Task and reports through Done, calling a private Translate to do the blocking work. The private method reads two flags, ghere and dhere, for whether the Google and Gemini keys are stored. It throws if "google" is asked for without a Google key. It uses Google when that is asked for or when Google is the only key, and Gemini when a Gemini key exists. Otherwise it throws the message that points to Settings. English also calls the private method, with "ar" as the source hint and "auto" as the engine.

The problem is only the names. A number on the public method says nothing, and the better name sits on the helper, the wrong way round. So I give the public, asynchronous method the name Translate and rename the blocking worker to TranslateNow, which shows it runs inline. The flags become hasGoogle and hasGemini. I rename the worker rather than keep Translate2 under a better name, because the router's call should read as plainly as its neighbours: Write, Draw, Caption.

Renaming moves the call sites too. The router's "translate" case now calls Online.Translate. English and the Task.Run body in the public method now call TranslateNow. I still need to search the project for any other use of Translate2 or of the private Translate, since an old call to Translate with the old argument list would now hit the five-argument public method and fail to compile. That failure is loud, but I want it to be the only surprise. The selection logic, the error texts and the "ar" hint stay exactly as they are.

While I am in the file I shorten System.Windows.Forms.Clipboard to Clipboard in the Claude launcher, and System.Drawing.Image to Image in the caption path. Both depend on the file already importing those namespaces, which I need to check. If it does not, I add the usings. I also have to make sure no other type called Image or Clipboard is visible there and makes the short name ambiguous. The same cleanup is under way in nearby files, for example replacing System.Text.Json.JsonElement with JsonElement and renaming loid to blurred, so this fits that pass.

A test should pin down engine choice through TranslateNow, or through Translate and the Done result:
- With "google" and no Google key, it fails with the Google message.
- With only a Google key under "auto" or an empty engine, it uses Google.
- With both keys under "auto", it uses Gemini.
- With no keys, it fails with the add-a-key message.

It should also check that a "translate" request through the router still completes with done and texts set. English should still return a single text using the same selection.